The insufficient-storage dialog for a building can come up with missing or wrong details when its layout is already loaded, because its parts appear before it knows which building and resource it concerns. It should show the right building and resource every time it opens.

Right now RxBuildingInsufficientStorageDialog passes "building_dialog" and "insufficient_storage" straight to the base constructor, so the base starts making the layout before my constructor body runs. If that layout is already loaded, the base probably adds its skin parts at once. My OnSkinPartAdded override then runs while m_buildingToUpgrade, m_isUpgrade, m_isStorageItself and m_resourceName still hold their defaults. When the layout loads later, the fields are set in time, which is why the fault only shows up sometimes.

C# will not let me assign these fields from the arguments before the base call. So I pass null for both names to the base and call CreateFromXFL with the same names as the last step of the constructor, once every field is set. I still need to check that the base accepts nulls without loading anything. A test should open the dialog while the layout is cached and check that its parts show the right building and resource.